When settings are reset to defaults, the document settings for offers come back pre-filled: the series field holds "CALDEVAN-VTKLF" and the document number field holds "5543543". These look like leftover test values. A reset should leave both fields empty, so users don't save placeholder data by mistake.

The routine that restores defaults clears most fields to empty strings and sets the checkboxes to known states. Param_GorebilecegiSorMerk.Text, Teklif_CariKodBas and Teklif_CariGruplar are examples. Two fields in the offer document block are the exception. Teklif_EvrakSeri.Text gets the literal "CALDEVAN-VTKLF" and Teklif_BelgeNoVar.Text gets "5543543". Both are probably left over from development against one customer's data. Any user who resets and then saves would store that series and document number as their own defaults.

The fix is to set both to empty strings, like the fields around them. I am not inventing a generic default series, because a site-specific string doesn't belong here. The checkbox defaults stay as they are, including Teklif_Seri_Otomatik, which stays checked. Other code that reads these fields may assume a non-empty series, so the save or validation path still needs a look. A test should reset the defaults and assert that both text boxes are empty.